In the random data generator dialog, clearing the record-count or extra-columns box throws, because the empty text cannot be parsed as a number. Instead, an emptied box should show its lowest value: 1 for records and 0 for extra columns. That value should be selected so the next keystroke replaces it. Separately, when reading an input file or writing the random data file fails, the file is left open and stays locked until the process exits. That blocks a retry and blocks cleanup, so the file should be released on failure.

The two EditValueChanged handlers call int.Parse on the box text before clamping, so an empty string throws inside the event. I'll switch to int.TryParse. When parsing fails, I set the box to its floor ("1" for txtNoRecords, "0" for txtExtraColumns), call SelectAll so typing overwrites it, and return. Setting Text raises the handler again, but this time with a parseable, in-range value, so it settles just as the existing clamp path does. I considered blocking the empty state or leaving it untouched. The existing design already rewrites out-of-range text, though, and the generate code reads txtExtraColumns.Text with int.Parse, so the box must always hold a number.

For the file handles: the parse catch has `reader` in scope, so I close it before showing the message box. In the generation routine, `writer` is declared without an initialiser. I'll initialise it to null so the catch can close it only if it was actually opened. The failure may happen before construction, so that null check is needed. The filter dialog's SaveFilter and LoadFilter follow the same pattern for their binary writer and reader, including the wrong-marker early return, so I'll fix those alongside.

Tests should pin down two things. First, blanking both boxes in the generator dialog reads back as "1" and "0", and generation still produces the requested rows. Second, a filter save that fails can be followed by a successful save to the same path, which proves the first stream was released.